Rest-list tiles show a file name of exactly six characters with "..." appended, as though it had been cut, when it is actually shown in full. Only names longer than six characters should be shortened, so users are not misled into thinking part of a name is hidden.

This control keeps a name as is when fileName.Length < 6. Anything else goes through Substring(0, 6) plus "...". A six-character name therefore takes the truncating branch. The substring returns the whole name, and a misleading ellipsis is added on top. The bug is an off-by-one in the comparison. The substring length is correct. Changing the test to <= 6 is the smallest fix and keeps six as the limit.

With the change, a seven-character name still shows its first six characters plus "...". The same comparison appears in the module tile and, with a limit of 20, in the file list row. Those controls should get the same boundary so every view behaves alike, and their comments need rewording to match.

A test should pin down the boundary itself. A six-character name such as "图片一号样张" must come back unchanged. A longer name such as "配电柜标牌二号" must still be cut to six characters followed by "...".